In the ExpandedPancakeRadioButton control, changing the positive or negative border color after the control is created, for example through a binding that resolves late, does not update the displayed border. The pancake keeps its old color until something else triggers a refresh. Separately, checking a radio button crashes when no RadioButtonCommand is bound. Border color changes should show at once, and an unbound command should simply do nothing.

PancakePositiveBorderColorProperty and PancakeNegativeBorderColorProperty are created with no propertyChanged callback. The visible color probably comes from a derived PancakeColor property that picks one of these two based on state. When either source color changes, nothing raises PropertyChanged for PancakeColor, so whatever binds to it never re-reads the value. I'll add one static callback shared by both properties that casts the bindable to ExpandedPancakeRadioButton and calls OnPropertyChanged(nameof(PancakeColor)). I considered writing PancakeColor directly from the callback, but PancakeColor seems to be computed, so raising the notification is simpler and keeps the selection logic in one place. The callback fires even when the inactive color is the one that changed. That only causes a harmless re-read. I should check that PancakeColor is a plain computed getter and not a stored bindable property.

RadioCheckedChanged calls RadioButtonCommand.Execute(sender) directly, so it throws a NullReferenceException when no command is bound. A null-conditional call fixes that. The Task.Delay(1000) before it is never awaited and has no effect. I'm leaving it alone here. Tests should cover setting either border color after construction and seeing PancakeColor raise a change, and toggling with a null command without an exception.